Redundant casts have piled up in the calendar minigame and in the other scripts that create objects at runtime. The situation's need values are already integers but still get cast to int wherever they are read, and calls that spawn objects still cast results that are already typed. This is noise and draws IDE hints. The code should read cleanly, with exactly the same behaviour.

In `CalendarBGame` the bar maximum is the largest of `_situation._needAssets`, `_needPlanet` and `_needManpower` times 1.5. The end-of-turn check compares each bar's `Value` with the same three fields and builds a comma-separated list of the missing reward names. Every one of these reads casts the field to int. The fields probably are int already, or at least convert to int implicitly, since they have to fit straight into the `new int[]` passed to `Mathf.Max`. So the casts do nothing. If a field were a float or an enum, that initializer would no longer compile, so compiling is itself the check. I'll drop the casts and leave the comparisons, their order and the `_rewardNames` indices as they are. In the comparisons the bar value (probably a float) is still compared against the same integer as before.

The same cleanup applies elsewhere. `Instantiate` on a `GameObject` already returns `GameObject`, so the `as GameObject` and `(GameObject)` casts in `CalendarBHolder`, `CalendarBElement`, `MoreGamesDialog` and `GuiAnimator` can go too. A test only needs to confirm nothing moved: the bar maximum is still 1.5 times the largest need, the missing-pillar message lists the same names in the same order, and spawned objects still come back non-null.